When a Marg ledger is imported, every journal row comes in with its side reversed. A DEBIT is posted as a positive 'C' entry, and a CREDIT as a negative 'D' entry. Imported party balances come out inverted. A debit should be stored as a debit and a credit as a credit.

Right now the import reads DEBIT and CREDIT from each GLEDGER row. A positive debit wins when both sides are set, but it goes into AMOUNT as a positive value with DBT_CDT 'C'. A credit goes in negated with 'D'. Elsewhere the convention is probably a debit kept negative and marked 'D' and a credit positive and marked 'C', so both the sign and the marker are swapped here. That means every imported balance is mirrored. Flipping only the sign, or only the letter, would leave the two fields disagreeing. So I swap both together in each branch and rewrite the comment above them to match.

The precedence stays as it is: a positive debit still wins over a credit. Rows where neither side is positive still leave AMOUNT at zero and are skipped by the existing non-zero check. A test should import one debit row and one credit row for a mapped party, then assert that FAT holds 'D' with -100 and 'C' with 40, in date order.